Clicking the set-weather button after choosing a city but no area crashes the app, because the handler only checks that a city is selected. Choosing a city and then clicking save should do nothing until an area is also chosen, and should not throw.

Today BtnSetWeather_OnClick returns early only when CmbCity.SelectedValue is null. After that it calls CmbArea.SelectedValue.ToString() and writes the result to the "Weather" section under CurrentAreaCode. It then casts CmbArea.SelectedItem to ProvincesCitys.Areas and reads areas.Name. If a user picks a city but no area, SelectedValue is null and the ToString call throws a NullReferenceException before anything is written.

The simplest fix is to widen the existing guard so it also requires CmbArea.SelectedValue. That keeps the current rule that nothing is saved without a complete choice, and it avoids a partial write. I could put null checks around each dereference, but that would allow writing a code without a name, so one up-front guard is cleaner. The cast with `as` can still produce null if SelectedItem is not an Areas, but SelectedValue being set probably means an item is selected. The rest of the handler still needs a look. A test should pin down that clicking with a city and no area neither throws nor writes CurrentAreaCode.